The IO window UI test checks that outputs and the drive-enable button work, but it does not check that pressing the first PICS output (the STOP line) puts the machine into an emergency-stop state. That path is safety-relevant and needs test coverage, so a regression in it would get caught.

The existing test opens the IO window, clicks output and drive-enable buttons, ticks the form timer with OnFormTimerTick, and asserts that AxisLoopButton0 reports the off state. Nothing exercises the PICS outputs. PicsOutput0 probably maps to the STOP signal. Toggling it should surface on the main form's MachineStatusLabel as "Emergency stop" after the next timer tick. That text is what the operator actually sees, so it is a better thing to pin down than some internal flag.

I'm extending the same test rather than writing a new one, because the IO window is already open and the drive is already disabled. That matches the order a user would follow. I'm renaming the test so its name states that it also covers stop. The check needs a timer tick after the click, because the status label probably only refreshes on OnFormTimerTick. No production code changes. If the label text differs, the assertion will tell me.